The field-attribute handling for "XDefaultValueIfEmpty" and "XRemoveFieldIfEmpty" keeps the fetched attributes in locals named `key` and `key2`. The names suggest dictionary keys, so the logic is harder to read than it should be. The locals should be renamed to say what each attribute means. Behaviour must stay exactly the same, and the naming should match the sibling converters that are being cleaned up alongside.

Inside the branch taken when a field has no "XType" attribute, the code looks up "XDefaultValueIfEmpty" into `key`. If that attribute exists, it assigns the attribute's StringValue to the field when the field's StringValue is null or whitespace, and then removes the attribute. It then looks up "XRemoveFieldIfEmpty" into `key2`, removes that attribute, and skips the field with `continue` when the flag's lowercased value is "true" or "1" and the field is empty. The names `key` and `key2` hide that one is a default value and the other a removal flag. I am renaming them to `defaultValueAttribute` and `removeIfEmptyAttribute`, the same names I am using in the parallel JSON-side converter, so the two blocks read the same.

I am keeping this a pure rename. Pulling the duplicated block into a shared helper is tempting, but it would widen the scope and risk changing behaviour. Order of operations, null checks, the `ToLower` comparisons and the `continue` all stay as they are. Existing tests should pass unchanged. A test that pins down both the default substitution and the skip-when-empty path, with "1" and "TRUE", would confirm the rename is safe.